The import code in the front end's results handling reads poorly. Locals are declared up front and set to null without any need. Loop variables get copied into an outer variable for no reason. A string called `loc` ends up holding the message text shown to the user. The step counter goes through pointless temporary conversions. This clutter makes the reporting and the import setup harder to follow and review. I want these methods simplified to idiomatic C# with clear names. The behaviour must not change: the same imports run with the same descriptions, and users see exactly the same messages.

The methods in question are othersReportResults, doImportOthers, mineFinish and doImportMine. They all carry the same leftover style. Locals such as ifr, buffer, loc and desc are declared at the top and set to null. Each foreach loop over importResults uses a variable ifr2 that it copies into an outer ifr before use. In mineFinish the variable loc is never a location at all; it collects the final text passed to genericMessageBox. The "Step N of M" prefix is built by copying inDirs.Count into cointCount, converting steps to a uint with Convert.ToUInt32, and calling ToString on both. None of this does anything. It only makes the reader wonder whether the outer ifr or the uint conversion matters somewhere.

The fix is to narrow scopes and rename. Each foreach can declare ifr directly, and the outer ifr declarations can go. This is only safe if nothing reads the outer ifr after a loop. In the code I can see, nothing does: each loop body uses it right away. The doImport* helpers can declare and construct ImportFilesResult in one statement. In mineFinish, loc becomes message and is the only variable still set to null up front. desc and buffer keep their declarations but lose the redundant null assignments, because each is assigned before it is read: desc inside the loop, buffer at the top of the reporting block. I need to confirm that the compiler's definite-assignment check still passes. desc is used only after `desc = ""`, and buffer is set before its `+=`, so it should. In othersReportResults, buffer is likewise set to "" at the top of each loop pass. Its initial null is dead and can go too.

For the step prefix, steps is an int that starts at 1 and counts up. ToString on the int gives the same digits as the uint for any positive value, so the inline `steps.ToString()` and `inDirs.Count.ToString()` produce identical text. I considered pulling the prefix into a helper method, but a single expression is clearer than a new name for something used once.

Other files take the same approach. In the chat send path, the jid string can be declared inside the try block. A redundant IDisposable cast on client.Dispose can also go. I'll check that client's declared type exposes Dispose publicly, because otherwise dropping the cast won't compile. Both are the same kind of noise and belong in the same sweep.

There is no logic to test beyond confirming that nothing changed. A test or a manual check should cover three outcomes. Importing several directories should still show "Step 1 of 2: Importing Backups" and so on. A mix of failures and successes should still give the "Not all of the locations could be imported" text with the per-location details. A full success should show the unchanged success message. The other-user import report should still list each result as "id - …" with the same success and failure counts.